The WebAPI controllers no longer build cleanly. The bare name `ResponseMessage` in the failure-message formatting of the controller actions (GetStockTransferPDF, SendStockTransferEmail, GetSparesSales, GetSpareReturnInvoicePDF and others) no longer reliably resolves to the project's shared response-message constants. The related dependency-injection and controller-structure rework appears to be what brought this on. Every one of these references should point unambiguously at the common CDMS message constants, so the project compiles. The fail and error texts returned to API clients must stay exactly as they are today.

Every action in this controller follows the same pattern. It builds its failure text with `string.Format(Common.Common.FailResponseFormat, ResponseCode.X, ResponseMessage.Y)`, where Y is one of InvalidInput, ErrorOccured, InvalidUser or NoData. The result goes into `ret.Type` or `msg`, depending on whether the action returns a response object or a message string. Stored-procedure return codes drive the choice: -99 maps to ErrorOccured with ResponseCode.Error, -1 maps to InvalidUser with ResponseCode.Fail, and GetSparesSales reports any code that no earlier branch handles as NoData. Bad input gives InvalidInput, and each catch block gives ErrorOccured before logging.

The trouble is name resolution. Related work is under way across the controllers. ServiceController becomes a partial class, it loses its own RoutePrefix and service fields, the Unity import moves from Microsoft.Practices.Unity to Unity, and several Service.Contracts usings are dropped. After that, an unqualified `ResponseMessage` is probably either ambiguous or binds to some other type with the same simple name. The most likely candidate is a type reachable through one of the remaining usings, or through the web stack itself, such as an HTTP response-message type. I still need to confirm exactly which type collides. Either way, the compiler can no longer be trusted to pick the constants holder we mean.

My fix is to write `CDMS.Common.ResponseMessage` at each use. We are inside `namespace Zalbevan.CDMS.WebAPI.Controllers`, so `CDMS.Common` resolves through the enclosing `Zalbevan.CDMS` namespace to the shared common namespace. That is the same namespace the `using Zalbevan.CDMS.Common;` directive elsewhere brings in. I could instead add a file-level alias, such as a using-alias for ResponseMessage, and leave the call sites alone. That is tidier in one file, but it has to be repeated in every controller file. It also keeps the meaning of `ResponseMessage` dependent on directives at the top of the file, which is exactly what just broke. Qualifying inline is more verbose but local and explicit, and the sibling controllers need the same treatment anyway, so I will use one form everywhere. I will leave `ResponseCode` and `Common.Common.FailResponseFormat` alone. Nothing suggests they are ambiguous, and touching them widens the change for no gain.

There are some edge cases. The -2 branches and a few other paths in this file may reference other message members, so I need to search the whole file, not just the obvious blocks, for any remaining bare `ResponseMessage.` tokens. Any leftover either fails the build or, worse, binds silently to the wrong type if the clash is a shadowing rather than an ambiguity. I also have to keep ResponseCode.Error and ResponseCode.Fail paired exactly as they are now at each site. The change is about which name we reference, not which code we report.

The same qualification has to go into the other controllers that share this pattern. That covers the warranty invoice email, job card, and service job card stage controllers, plus any not yet touched. Any file that loses its Contracts usings should be checked for other identifiers that relied on them. I also need to confirm that the partial ServiceController pieces still have their route prefix and injected services declared exactly once somewhere.

A test should first pin down that the project compiles with no ambiguous-reference errors. Beyond that, the response text must be unchanged. For example, GetSparesSales with invalid input, with a -1 return, with a -99 return and with an unexpected code should still yield the same formatted InvalidInput, InvalidUser, ErrorOccured and NoData strings it produced before. A thrown exception should still yield ErrorOccured and be logged under the action's name.